The tests that read the sample workbook only pass on a machine where the samples sit at the hard-coded path C:\IXTAVIO Dev\FITRunLiteNUnit\Samples. Anywhere else, such as another developer's checkout or a build server, the workbook cannot be found and these tests fail for reasons unrelated to the code under test. The tests should instead use the Samples folder that the build places beside the test assembly, so they pass wherever the project is built. The expected workbook hash should match the sample file found there.

In this fixture, two tests set `m_dlg.MockExcelFile` to the literal path C:\IXTAVIO Dev\FITRunLiteNUnit\Samples\UnitTest.xls. One of them then asserts that `m_testdoc.SpecFilename` equals that same literal. It also asserts that `SpecFileMAC` equals 40-A1-20-19-FB-8C-0F-A0-98-5A-98-F8-6D-3B-1E-89. The comment above that assertion says the value depends on the sample workbook at that path. The `Samples` fixture already defines `Dir` as that same string, but only as a const. Every sample-based test across the suite has the machine-specific location either built in or copied inline.

I'm changing `Samples.Dir` to a static readonly value. It becomes the Samples folder next to the test assembly's location, and every test builds its paths from it. This gives one place that decides where samples live. Computing the path locally in each fixture would spread the logic again. In this file, both the mock input and the expected `SpecFilename` go through `Samples.Dir + "\\UnitTest.xls"`, so the string comparison stays consistent whatever the folder turns out to be.

Because `Dir` stops being a const, I need to check that nothing uses it where a compile-time constant is required. The backslash joining should also be looked at under Mono. The runner path elsewhere needs `Path.Combine` for that reason, but these tests only compare strings and open files.

The expected MAC has to become the hash of the workbook the build puts in the output Samples folder, which is 41-BF-FA-BF-F4-7E-56-78-A3-39-15-D3-66-85-76-26. `ProgramFixture.GetHashForFile` must expect the same value, or the two tests will disagree about what the sample's hash is. These tests should check, besides the name, webpage and input and output folders, three things: the spec filename round-trips, the MAC after an update equals that file's hash, and the same document object is returned.